Deleting a system's remote PDs calls a stored procedure name that no longer matches what the database defines. The delete should call the procedure as it is now named in the remotePDs schema, following the same naming as CreateRemotePD and UpdateRemotePD, so the delete works again.

Right now DeleteRemotePDsBySystem is built as Schema + "Delete_RemotePDs_BySystem", which is the older prefixed, underscore style that GetRemotePDsBySystem also uses. Its neighbours CreateRemotePD and UpdateRemotePD are instead full literals, "remotePDs.CreateRemotePD" and "remotePDs.UpdateRemotePD". The delete procedure has probably been moved to that newer naming in the database, so the old name no longer resolves. I'll change the property to the literal "remotePDs.DeleteRemotePDsBySystem". That matches the create and update entries exactly and avoids depending on whatever Schema holds.

I'm leaving GetRemotePDsBySystem alone unless its procedure was renamed too, and I still need to confirm that. The database-side script that creates remotePDs.DeleteRemotePDsBySystem has to exist and ship with this change. Its parameters also need checking against what the calling code passes. A test should pin the property to the exact string. Ideally it should also run a delete-by-system against a migrated database and check that the rows for that system are gone.